Starting a process or opening a link through the safe-start helpers can still crash the app. Process.Start throws InvalidOperationException in some situations, for example when the start info has no file name, and today that escapes the helper. That failure should be treated like the Win32 failures already handled: the next try runs, and the caller gets null instead of an exception.

ShellExecutionRunImpl sets UseShellExecute on the caller's startInfo, calls Process.Start, and swallows only System.ComponentModel.Win32Exception. In that case it reports failure through the bool in its tuple. SafeStartProcessImpl walks ProcessStartTries and, judging from its doc, returns null once every try has failed. So an InvalidOperationException from Process.Start skips the remaining tries and escapes to the caller. That is the crash. I want it caught right beside the Win32Exception handler, inside the same RCS1075 pragma block, so it also just leaves resultFlag false. Wrapping callers would not work, because it would skip the retry with the other UseShellExecute value. Catching everything would hide real bugs. The doc comments on both methods should name the second exception type.

A test should pass a startInfo that makes Process.Start throw InvalidOperationException and check that SafeStartProcessImpl returns null without throwing. It should also check that an unrelated exception still propagates from the first try.